When the chapter map panel is shown again without being hidden first (for example when the UI manager uncovers it), its message listeners get registered a second time. Chapter updates and transcript show toggles then run twice, and a stale copy survives after the panel hides. Each handler should fire once per message.

Today OnActive subscribes OnUpdateChapterInfo, OnUpdateChapterUI, OnChangeUIShow and OnChangePointShow to their message names through MessageController.Instance.AddNotification. The existing comment assumes every activation is matched by an OnHide that unsubscribes. That does not hold when the UI manager re-shows a panel that was only covered, because OnActive runs again with no hide in between. AddNotification probably does not deduplicate, so each handler gets registered a second time and fires twice. OnHide then removes only one copy, leaving a handler attached to a hidden panel.

I will make activation idempotent by calling RemoveNotification for each of the four pairs just before adding it. Removing something that is not registered should be a no-op, but that is worth checking in MessageController. A flag that tracks "already subscribed" would also work, but it adds state that has to stay in sync with OnHide. The outdated comment goes. A test should activate twice, then activate, hide and re-activate, and each time confirm that every message invokes its handler exactly once. After a hide, no handler should remain.